Every test class that starts the game in-process carries its own copy of the same boilerplate. Each one clears the game's singletons by reflection, builds the scene, opens a host session and spins frames until loading finishes. The copies have drifted apart: they clear different sets of singletons, wait for different conditions and use different frame counts. PlayTests also sits in a shared collection and resets state in its own Dispose. Starting a game up to the login screen should be one shared, reliable step that every test class uses.

PlayTests' idle-animation check is also too narrow. At rest the head can also play "boring".

Today PlayTests carries a DropApplication that walks a fixed list of types and nulls their static Singleton or Instance setters, then clears MapController.Instance and GameLogic.Singleton. StartStage calls it, then Program.BuildScene. After that it creates a HostSession on TextWriter.Null and runs up to 30 * 30 frames until Match3Application.Singleton.LoadingFinished, then waits one more. MissionTests and StoreTests instead scan the whole assembly's static fields. LoginGame does yet another variant, with its own data folder and an EngineLoop.Reset. Each copy resets a slightly different slice of process state, so a test can pass or fail depending on which class ran before it. That is probably why PlayTests needs the "Started game" collection and its own IDisposable.

I want the GameTest base class to own this: a StartToLogin that resets the process state once and starts the game to the login screen. It should also own a host field that subclasses click through, and the teardown. It should also take an optional game root and extra wait, as LoginGame calls StartToLogin(null, 3). Other files use a RunUntil helper, and LoginHostTests gets a RunHost. Whether GameTest provides these, and exactly what its reset covers, still needs a look. PlayTests then drops its field, its DropApplication, its Dispose and the collection attribute, and StartStage just calls StartToLogin. I prefer that over keeping per-class resets in sync, because the drift is the bug.

One behaviour change comes with it. The old loop waited only for LoadingFinished. The shared start probably also waits for UILogin to be visible, which suits StartStage, since it clicks UILogin/Body/PlayBtn right after. The "idle" assertion is widened to accept exactly idle1, idle2 or boring. The head may pick boring by chance, so the old StartsWith check could fail at random. Tests should pin down that the play tests pass in any order, alone or after the other started-game classes.